The example host runs scenes without the game's server, so anything that talks to the game server, web server or time server finds nothing listening. The host should start that server on the data folder. Separately, path lookups cannot reach one particular clone among several identically named siblings, and they should be able to.

Today Program sets the data path, hooks the log, registers the scenes, then loads the first scene and runs two frames. Nothing is listening on the ports the game dials: CsConst.INTERNET_SERVER_PORT, the port of ServerSetting.SceneURL, and CsConst.NTP_PORT. I start GameServer on dataPath with those three ports right after Scenes.RegisterAll and before the first LoadScene, so the server is up when the first scene connects. I take the web port from the URL rather than a fixed number so it follows the setting. The server tests probably start it the same way.

The path finder walks each segment with Transform.Find, which returns the first child of that name. Clones in a grid often share a name, as the "ConversionItem(Clone)" path in the tests suggests. I add a "Name#N" form that picks the N-th child of that name, counting from 1. If there is no '#', or the part after the last '#' is not an integer, the lookup falls back to Find. That way names that happen to contain '#' keep working. If there are too few matches, or N is 0 or negative, it returns null. A test should pin down "#2" selecting the second same-named child.